ScoutItemNormal reads the scout choice dialog's title and paid-scout message by bare numeric ID, so nothing links those numbers to the scout string enum. Those strings should be addressable through the enum by meaningful names, without changing the 56-member count the enum promises.

The scout enum currently lists raw-named entries like Sc_Dialog_Title01 = 2152 and Sc_Dialog_Text01 = 2169, and the summary says STRING_COUNT, 56, must match the member count. ScoutItemNormal probably fetches the choice dialog's title and text by literal number, which hides intent and breaks silently if IDs shift. I want names that say what the strings are for. Assigning new values would be wrong, because the IDs must stay the same. Renaming the existing members would probably break other references. So I'm adding ScoutChoiceDialogTitle and ScoutChoiceDialogPaidMassage as aliases equal to the existing members.

An alias shares its value, so it adds no distinct value. Whether STRING_COUNT still holds depends on how it is checked. If something counts names with Enum.GetNames, the two aliases push the count above 56. That needs a look. I'll note in the summary that these two names stand in for the dialog strings. The spelling "Massage" is unclear, but I'll keep it so it matches the name callers expect. ScoutItemNormal then needs to use these names. A test should pin down that each alias equals 2152 and 2169 respectively, and that the count check still passes.